The Q&A helper methods in this class (adding comments and answers, selecting and unselecting answers, voting, following questions and topics) each store the result of SaveMessageSendEncrypted in a local variable, leave a blank line, and then return that variable. There are thirteen copies of this, and it adds noise to a file whose main value is the comments explaining how the ID slots map to LoadItUp and Followers. I want these helpers to read as direct one-call wrappers, with the same types, arguments and return values and no change in behaviour.

Each of these static helpers takes a PrivAppHost, a channel ID and one or two other IDs or a body string. It calls host.SaveMessageSendEncrypted with a Q&A message type, the PA_STUDY_GROUP_CLIENT subtype, a body, the channel ID, and then two ID slots followed by two String.Empty values. The result goes into a local named msg, and after a blank line it is returned. Nothing happens between the assignment and the return: no logging, no null check, no change to msg. So the local carries no meaning.

The only reason to act is readability. The explanatory comments are the important part of this group. They say that question-level children put the question ID in both slots, that answer-level children put the answer first and the question second, that the answer ID or the follower's master ID is the message body, and that topic follows carry no question context. The assign-then-return pattern turns every method into three pieces with a gap, and that weakens how the comments sit against the call they describe. Returning the call directly makes each method one statement under its comment.

The file could suggest other fixes. One is to merge all of these into a shared private helper that takes the message type, body and the two ID slots. I'm not doing that here. The slot layout differs in ways that matter. Question-level calls pass questionID twice. Answer-level calls pass answerID, then questionID. Topic calls pass string.Empty in both slots. A generic helper would hide those differences behind positional arguments, and those differences are exactly what the comments exist to show. Keeping each call spelled out keeps its argument list next to the explanation. I'm also leaving the mix of String.Empty and string.Empty alone, because changing it would widen the edit for no gain.

For edge cases, I have to keep every argument list exactly as it is: the same type constant, body, and order of channelID, questionID or answerID, and empty strings. It would be easy to drift one while retyping the start of the call. AddAnswerComment, VoteAnswerUp and VoteAnswerDown are the ones to watch, since they take answerID before questionID and end with lowercase string.Empty. The methods keep their MessageWithUserID return type, and whatever SaveMessageSendEncrypted returns, including a possible null, still reaches the caller unchanged. The leading comments in CommentQuestion's region, SelectAnswer, AddAnswerComment, FollowerAdd and FollowTopic stay where they are, above the call. The continuation lines keep their current indentation. It no longer lines up under the opening parenthesis, but re-aligning would only add churn.

No other code needs to change. Signatures, names and visibility stay the same, so callers don't change. The non-static helper section that follows is not touched.

A test should pin down that each helper still forwards the exact message type, subtype, body and ID slots to SaveMessageSendEncrypted and returns its result unchanged. That probably means a fake or recording host, if PrivAppHost allows one, which needs checking. The most useful cases are an answer-level call, which must send answerID then questionID; a question-level call, which must send questionID twice; and a topic follow, which must send empty slots. A check that the returned object is the same instance the host produced would confirm the pass-through.